The IDRSNET wrapper classes use cryptic private helper names like `iud`, `ium` and `gce`. These names give no hint of what they do, which makes the disposal and native-call paths hard to read and review. Give them descriptive names without changing any behavior.

In this stream-wrapping class, the private helper `iud` releases both `m_pUnmanaged` and `m_pNativeStream` through `IDRS.NativeHeap.Release`. It is called from both branches of the disposing check and from `Destroy`. Nothing in the name says it releases native memory, so a reader has to open it to learn what cleanup does. The attachments wrapper has the same problem with `ium`, and the `Module1` forwarders `gce`, `gcg` and `gch` hide that they call GetCount, RemoveAt and RemoveAll on an attachments list.

I'll rename `iud` to `ReleaseUnmanagedObject`, the same name the attachments class gets, so cleanup reads the same across wrappers. This is a rename of a private method, so every call site here has to change with it. The release order and the double-branch structure stay as they are. Nothing should behave differently. A build is the main check. A test could also confirm that disposing and then destroying still leaves both pointers released without error.